The selector decorator code, and the designer code around it, is hard to read. Comments still carry old bug-tracker numbers and date stamps that mean nothing to someone reading the source today. Several locals have throwaway names like a trailing "2" or a bare "list", "val" or "a", which hide what the variable holds. I want these comments and names cleaned up so the code explains itself, with no change at all to behaviour. Reviewers and future maintainers should be able to follow the selection, move-handle and 3D-button logic without chasing dead references.

Right now the selector decorator works, but it reads poorly. The comments carry tokens like "bug2958891", "bug2935898", "bug2875280" and "bug2893601", plus two lines that are nothing but "20181213 bug2803811". Those identifiers point at a tracker a reader of the source probably cannot reach. So the comments either say nothing, or they bury the real explanation behind a number. The Chinese text next to most of them is the useful part: Manipulation changes skip mouseup, the per-item edit frame is replaced by the rubber-band frame, and the bottom adjust button is kept for grouped elements.

My plan is to strip only the ticket and date tokens and keep the explanatory text exactly as written. The two comments made only of a date and ticket number I drop entirely, in CheckGeometry3DSetting and SetG3DBtnVisibilityByFrustumStatus. They add nothing once the number is gone, and no explanatory text goes with them. I could rewrite all of these comments in English, but that would turn a cleanup into a translation job and risks changing meaning. So I leave the wording alone.

The naming problem shows up most in the method that decides whether to show the move handle. The local "showMove2" suggests there was once a "showMove". It is really a flag for whether the shared selector shows its move handle. Its logic is this. It starts false. It goes true when there are zero or several top-level groups. It also goes true when some item that is not the single root group and has an empty ParentID sits beside that group. It then feeds elementSelector.ShowMove. I rename it to showMoveHandle. The initial value, the condition and the assignment stay as they are. Every use is local to that method, so the rename is contained.

The same pattern repeats in files that change alongside this one, and I want to be consistent there:
- The rubber-band adorner's "list" is always the set of top-level items, filtered by ParentID empty and, in Play mode, excluding GameItem. It becomes topLevelItems.
- The rotate thumb's "a" is one item's new angle. It becomes itemAngle.
- The history code's "oldparam2" is the MoveResizeRotateOperaterParam being completed. It becomes moveParam.
- "member2" is the member cast to DesignerItem. It becomes memberItem.
- "val" is the numeric suffix after the type prefix. It becomes suffix.

Each of these is a local rename, so the risk is only a missed occurrence. The compiler catches that, because the old name would simply stop resolving.

The edge cases to watch are about keeping behaviour identical. In the move-handle loop, the short-circuit on !showMoveHandle has to stay in the same position. The condition has to keep checking parentId against Guid.Empty, item.ID against parentId, and item.ParentID against Guid.Empty, in that form. The 3D button paths must still branch on designerItems.Count equal to 1 versus greater than 1, and on the non-temp count equal to 1. I am not touching any logic, only text and identifiers.

For verification, a test should pin down elementSelector.ShowMove for three cases:
- A single group selected alone gives false.
- A single group with another top-level item beside it gives true.
- Two groups give true.

It should also confirm that selected items still get ShowDecorator set to false. The 3D selector buttons should resolve the same way for one versus several Geometry3DItem selections. Beyond that, a clean build and the existing behaviour of rubber-band selection, rotation and undo history are the check that the renames landed everywhere.